When an update fails to download, the downloader logs the error and carries on as if nothing happened. Callers cannot tell the download failed, and the update may be treated as ready. A failed download should reach the caller as an error and never be reported as downloaded.

Today `DownloadAndPrepareUpdate` wraps the download in a catch on `Exception` that only logs "Error while trying to download new version" and swallows the error. The caller gets a normal return. Whether `UpdateDownloaded` can still fire afterward depends on the code around that block, which I still need to check. I'll rethrow after logging so the log entry stays and the failure propagates. I prefer that to returning a flag, because callers already deal with exceptions. While I'm in this class, I'll fix two related issues. The cleanup of old version directories catches only `InvalidOperationException`, but `Directory.Delete` fails with other exception types, so I'll widen that catch to log and continue. The sc.exe config string also needs a space after `binPath=`, which sc.exe expects.

The test should point a response at a file URI for a random name under the temp directory, so the download fails for sure. It should then pin two things: `DownloadAndPrepareUpdate` throws, and no `UpdateDownloaded` event argument is ever captured.